On the PED pages an accessory is drawn on the wrong diagram. A gas accessory of group 1 at 16 bar, DN 80 and 2 l falls under BetrSichV table 7, so it is shown on diagram 10, which Annex II does not have. The PED pages should use their own Annex II diagram, while the BetrSichV page and its report keep the table's diagram. Separately, a read or cloned equipment should report its equivalent cycle count right away, not only after a line is edited.

Today the `Diagram` getter returns `getDiagranFromTabelle(Tabelle)` whenever `Tabelle != 0` and falls back to `calcDiagrammnew()` only otherwise. For an accessory that BetrSichV assigns to table 7, every consumer of `Diagram` therefore gets 10, including the PED pages that only know 1..9. The category `Cat` is still II, so only the diagram is wrong. I don't want to change `getDiagranFromTabelle`, because the table mapping is right for BetrSichV. Instead I split the two views. `Diagram` becomes purely `calcDiagrammnew()`, and a separate `BetrSichVDiagram` keeps the table-based logic. The BetrSichV report's `diagramID` binding and the Steinhärtekessel test that expects 2 must move to the new property. The new test pins four things: `Cat` is II, `Diagram` equals `calcDiagrammnew()` and is not 10, and `BetrSichVDiagram` is 10.

The cycles test currently hides a gap by calling `calcCyclesComplete()` itself after deserializing. `linkCycles` in the `OnDeserialized` hook points the lines back at the equipment, but it never recounts them. So `NeqComplete` stays stale until a line is edited. Counting once at the end of that hook works because P, f and E·α are all set by then. The test should read `NeqComplete` directly after loading and expect 1610. I also want to cover a pressure-only spectrum with no f, since a clone goes through the same path: 1000·(5/10)³ gives 125.